The building prefabs are made once and kept across scene loads, but several of their parts are only attached later by other scenes' build steps. These include the lab's diagnosis controller, the cage's sick-fish icon, the repair mark facing the camera, and the hidden level 2 and 3 models. A building's makeup therefore depends on which build steps have run, and in what order. Each prefab should come out complete from the moment it is created, whatever scene loads first.

Today the prefab factory returns early when `buildables` already exists and its first entry is not null. It builds each building with its button, focus and hub parts, and leaves the rest to others. `FitBuildingPrefabs` in the buildings area adds `LabController` and the cage's `DiseaseIcon` with `CageDiseaseIndicator`, guarded by `GetComponent` checks. `BuildEffects` adds `FaceCamera` to the repair indicator and `BillboardToCamera` to the disease icon, but only if that icon can already be found. It also creates the level objects unless `level1Object` is already set. Those guards exist only because the work reruns on every scene load. Each area is patching shared prefabs that are not its own.

I will move all of this into the creation loop. It runs once per cached set, so it needs no guards. The `FaceCamera` goes on the `indicator` I create there, which is probably the same object the old code reached through `BuildingRepairIndicator.indicatorPrefab`. Lab and cage parts key off `s.category`, which probably matches the old check on `building.buildingType`; that still needs a look. The billboard goes straight onto the icon I create, so the ordering problem with `transform.Find` goes away. I will keep a small `LevelModel` helper here: it makes a child with `UpgradeAnimation` and sets it inactive. Then I delete `FitBuildingPrefabs`, its call, and the loop and helper in `BuildEffects`.

A test should load scenes repeatedly and check several things. Each prefab should have exactly one of each added component. Labs should carry `LabController`. Cages should have a `DiseaseIcon` with `BillboardToCamera`, wired as the indicator's `iconRoot`. Level2 and Level3 should start inactive with `UpgradeAnimation`, and the indicator should face the camera.